Logging out of Vellemex Connect from the app only signs the device out of the realtime service. The app's own state still acts as if the user is signed in. Logging out should clear the app-side session as well, so the UI reflects that the user has left.

Today the logout button in MainPage's flyout awaits _realtime.LogoutDeviceAsync() and then hides the flyout. The confirm-dialog logout path in another file does the same after a Primary result. Neither path tells ViewModel anything, so whatever login state the view model holds stays unchanged. That is probably why the UI stays in a signed-in view. I'll await ViewModel.LogoutAsync() right after the realtime logout, inside the same try, in both places. Any failure then goes through the existing ShowMessageAsync catch. In the flyout, the flyout still hides only after both steps succeed.

I'm keeping the realtime call first. The device should deregister before local state is cleared. If that call throws, the view model logout is skipped and the user can retry. I should check that LogoutAsync is safe to call when the view model is already signed out. A test should confirm that after a successful logout the view model reports a signed-out state, and that a failing realtime logout leaves it untouched and shows the error.